Preferences and the default target-list path are built by gluing Windows backslashes onto the user folder. On macOS or Linux this gives file names with a literal backslash in them instead of real paths, so the auto-save preferences file is never found or is written in the wrong place. A separate problem: at startup the auto-save can run before the saved preferences have been loaded, writing default values over the user's file. Paths should work on every platform, and the saved preferences should survive startup untouched.

Today every path to the auto-save file is built as UserPath plus "\\ZoomOSCPreferences.zosc". That happens when preferences are reset, when CheckForPreferencesFile looks for the file, when a bad file is deleted after the user agrees, and in the auto-save routine. The initial PerformanceConfigPath is built by searching UserPath for a backslash after the length of "C:\\Users\\" and adding a Documents\target_list.txt suffix written with backslashes. On a Unix-style system the backslash is an ordinary character in a file name. The preferences file ends up as a sibling named with a backslash rather than inside the user folder, and the IndexOf search for '\\' finds nothing.

I'll build these paths with Path.Combine and search on Path.DirectorySeparatorChar. A platform check with two hard-coded suffixes would also work, but the framework already knows the separator, and Path.Combine keeps every call site short and consistent. All four preferences-file sites need the same expression. If any one is missed, the delete and the existence check will disagree about where the file lives. The testString offset still assumes a "C:\Users\" prefix of fixed length. Searching from that offset on a path like "/Users/name" probably needs a closer look, because a missing separator gives -1 and would make Substring throw.

The overwrite problem comes from the auto-save routine. After its 500 ms delay it writes whatever the current fields hold. Those fields can still be defaults if CheckForPreferencesFile, which is async and may wait on a message box, has not yet applied the stored profile. I'll have the save bail out while profileSelected is still null. That field is already what the load path fills in, including the error path that resets to a default Profile, so it is a natural "loading finished" signal. I still need to confirm that the success path also sets it, or auto-save would never run.

Tests should pin down two things. First, the combined preferences path equals UserPath joined with the file name using the platform separator. Second, changing a value before the preferences load finishes leaves an existing ZoomOSCPreferences.zosc byte-for-byte unchanged, while a change after loading is saved.